When the app fetches the vendor's load list from the server, any network failure or malformed response crashes the flow. Instead, a failed fetch or unparseable data should quietly send the user back to the initial screen, so the app stays usable offline or when the server misbehaves.

Right now the method builds the gerajsoncarga.php URI from DominioPadrao and IdVendedor and awaits _client.GetStringAsync with no protection. Then, when the body isn't the literal "null", it hands the body straight to JsonConvert.DeserializeObject for a list of ImportarNuvem.CargaJson. A dropped connection, a timeout or an HTTP error status makes GetStringAsync throw. An HTML error page or a truncated body makes deserialization throw. Because this is an async method, that exception probably escapes and takes the app down, or at least leaves the user stuck.

The code already has a way back to the start screen, VoltaTelaInicial, so I want to wrap each of the two calls separately, call that method in the catch and return. Wrapping the whole method in one try would also catch failures in the later load-selection logic, which I don't want to hide. IdCargaNova and IdPraca are still reset to "0" before the fetch, so an aborted attempt leaves them at those defaults. The "null" body keeps its current path. A test should check that a throwing HTTP client and a garbage body each end in VoltaTelaInicial with no exception escaping.